When a dialog opens another dialog as it closes (for example Home on the pause dialog opening the quit dialog), the back button no longer reaches the new dialog, so it stays open and play does not resume. Back should close that newer dialog normally.

Today, when a dialog's close animation finishes, the callback pops the static dialogs stack down to and including this dialog. That also throws away anything pushed above it in the meantime. With pause, pressing btnHome starts the pause dialog's close animation while QuitGameDialog opens and is pushed on top. When the pause close completes, the pop loop removes QuitGameDialog as well. Back then has nothing to close even though the quit dialog is still on screen.

I want the close to remove only this dialog and leave the others in their order. I'll rebuild the stack from its contents without this dialog. Enumerating a Stack yields top-first, and the Stack constructor pushes in enumeration order, so I need Reverse to keep the original order. If the dialog was already removed, the stack comes out unchanged, which keeps the old no-op behaviour. This needs System.Linq.

A test should open the quit dialog from pause, press back, and check three things: both dialogs are gone, no errors are logged, and the game clock keeps advancing.